When the player finishes a level and returns to the main menu, the store behind the game manager's full-game unlocker is not reliably the one the menu uses. Buying from the payment screen and then quitting should save preferences, clear the pending purchases and quit, whether the menu was opened at startup or after a level.

The menu scene builder creates GameManager and FullGameUnlocker on two separate objects. The existing quit test only opens the menu directly, so it never covers a return from a level. When the menu is loaded after a level with the keep flag passed to SwitchToScene, the GameManager that survives is probably not paired with the unlocker the scene creates. GetFGU could then return null or a stale store, or a second unlocker could appear. The test also finds the store with Play.One<FullGameUnlocker>(), which assumes exactly one exists, and that may not hold after a scene switch. Rather than re-linking the two objects after the load, I'll add FullGameUnlocker to the same object as GameManager. That way, whatever keeps the manager alive probably keeps its store with it.

The test should play a level, switch to Main_menu and run the host, then buy. It needs to hold the store returned by GetFGU, assert that it is not null and has one pending transaction, and after quitting check that this same instance has zero pending, that quit was called and that the prefs file contains the saved lock.